The attachment actions in this controller trust client input too much when they decide where files go and which files get deleted. The upload actions build folders from the submitted "codiceFiscale" (and, in one action, "servizio") without checking that these are plain folder names. The delete actions remove whatever full path the client sends in "filepercorso". Uploads should only create files inside the intended per-person folders, and deletions should only touch files inside that person's attachment area. Anything else should be refused with the usual "KO" error message. The Servizi003 delete should also accept POST requests only.

Each upload action reads codiceFiscale from Request.Form, uppercases it, and then probably combines it into a folder path under the attachments directory before saving the posted file. One action also reads servizio the same way and likely uses it as a further subfolder. Nothing checks these values today. A value containing separators or dot segments would place the file somewhere other than a per-person folder. The delete actions take filepercorso and codicefiscale as parameters. After the existing confirmation checks they call System.IO.File.Delete(filepercorso) directly, so the path the client sends is the only thing that decides what gets removed.

For the folder-name values I want a small helper that rejects rather than rewrites. A name is accepted only if it is non-null, contains none of Path.GetInvalidFileNameChars, and still has something left after trimming dots and spaces. That last rule catches "." and "..", which contain no invalid characters but still resolve to a parent folder. Rejecting is better than stripping characters. Stripping could quietly map a bad value onto some other person's folder. The check runs in each upload action right after codiceFiscale is read, before the try block, and returns the existing "Errore nel caricamento" KO response. The servizio check goes where servizio is read, inside the try, and returns the same message.

For deletions, a second helper resolves both the requested path and an allowed base folder with Path.GetFullPath. It then requires the requested path to start with the base, compared case-insensitively. The base gets exactly one trailing separator before the comparison. Without it, a sibling folder whose name merely begins with the base name would pass. This reads more reliably than comparing the raw strings, because GetFullPath collapses any ".." segments before the comparison.

Two of the delete methods have cartellaAnno available, so their base is Allegati/cartellaAnno/codicefiscale/, and the codicefiscale name check runs first so it cannot shape that base. DeleteFileServiz003 apparently has no year to work with, so I check against the Allegati root. I also require that the parent of the file's own folder is named codicefiscale, compared case-insensitively. That matches a layout where files sit one level below the person's folder, probably in the servizio subfolder. This layout needs confirming against the Servizi003 upload code. Because that method changes state, I also mark it [HttpPost]. Any client script that calls it with GET will need updating, so that still needs a look.

An empty or null filepercorso skips the new check. That keeps the current behaviour, where no file is deleted and the method goes on to its existing result. In every case, failures return "Errore nell'eliminazione" or "Errore nel caricamento" with Stato "KO", so clients see no new response shape. I am not changing the client contract to send only a file name. That would be cleaner, but it would require changes in the views as well.

Tests should cover the following. An upload with codiceFiscale "..", with one containing a slash, or with a servizio containing a separator returns KO and writes nothing. A delete whose filepercorso resolves outside the base, including through ".." segments or into a sibling folder with a matching prefix, returns KO and the target file still exists. A normal delete inside the person's folder still succeeds, including when the letters in the path differ in case. A GET request to DeleteFileServiz003 is rejected.